The dictionary provider in the SSO management data layer is not usable yet. Every method — listing all entries, fetching one by ID, adding, deleting, and listing entries of a given dictionary type — throws NotImplementedException. As a result, any screen or service that reads or edits lookup values fails. These operations need to work against the dictionary table, in a stable order, the same way the other providers in the data layer work.

Right now every method on the dictionary provider throws NotImplementedException, so nothing can read or write dictionary entries. The sibling providers I'm filling in alongside it (policy, system category, auth info) already lean on the ProviderBase helpers: Query with a row mapper, QueryOne, Scalar and Execute, all with name/value parameter pairs. I'll follow that pattern rather than open connections by hand. That keeps the SQL parameterised and the mapping in one private static Map over IDataRecord that uses the Value and Text helpers. Map reads ID, DictionaryType, DictionaryName and DictionaryValue from DictionaryTable.

A few details need care. Add should write the generated key back onto the object, so I run the INSERT together with SELECT SCOPE_IDENTITY() through Scalar and pass the result through Convert.ToInt32, because SCOPE_IDENTITY comes back as a decimal. GetAll sorts by type and then ID. GetDictionarysByType sorts by ID, so callers get a predictable order. GetById probably returns null when no row matches, depending on how QueryOne behaves; that still needs a look. Delete uses only the ID. Tests should check that Add sets ID and that GetById returns the same name and value afterwards. They should also check that a type filter returns only rows of that type in ID order, and that a deleted row is gone.